In the point support report, and anywhere else a point is printed as "(x, y)", large coordinates come out with a thousands separator, e.g. "(1,200, 5)". The comma inside a number then reads like the comma between the two numbers, so the pair is ambiguous. The numbers of a pair should print without grouping, e.g. "(1200, 5)".

PrintXY builds "(x, y)" by passing each coordinate through the private Length helper. Length calls Unit.show with LENGTH_LARGE_UNIT, NICE_UNIT and NO_UNIT, and that formatting probably inserts the culture's group separator once a value reaches the thousands. In the display unit (ft), 14400 becomes 1200, so it prints as "1,200", and the separator clashes with the ", " that splits x from y. I don't want to change Unit.show, because other columns probably depend on its grouping. The fix belongs in Length: strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator from the string it returns. Using the current culture's separator, not a hard-coded comma, keeps this correct under other cultures. It also leaves the decimal separator alone, because the two differ. I will also update the PrintXY doc comment.

For the test, the point support table already checks "(1.667, 0.8333)" for the first support. I will add a second support at P(14400, 60) through mController.AddPointSupport and assert that its location column reads exactly "(1200, 5)".